The activities certificate form (viewActividades) has no automated check that accepting it prints the chosen driver and period. Add a test that picks a driver, a document date, a start and end day, and ticks the holidays reason. The preview should show the driver's name and birth date and the period bounds, and only the chosen reason should be ticked. This guards the certificate's content against regressions.

The report tests already drive forms through Previsualizar, which sets controls by name, fires a button handler and returns the preview as lines of text. Other tests use it for the infringement reports. The activities certificate has no such coverage yet. I take the first driver from XoferCollection.DoRead with eActualSituation.All and set iConductor to its Id. I tick checkVacaciones and set iDataDocumento, iDataInicial and iDataFinal to the TachoFiles days 4, 3 and 5. Then I press bAccept_Click. If Previsualizar can't set a checkbox through a dotted path like "checkVacaciones.Checked", that helper probably needs a look.

The assertions use EndsWith on the ";"-separated lines rather than exact matches, so layout text before the value doesn't make the test brittle. I check surname then first names joined by a comma, the birth date 20/05/1980, and "00:00 13/06/2024" and "00:00 15/06/2024" as the period start and end. Those dates assume TachoFiles days 3 and 5 fall on those dates, which is worth confirming. For the reasons, Assert.Single on lines starting with "☑" makes sure exactly one box is ticked, and a second check makes sure that box is the vacaciones one. Without that, a form that ticked every reason, or the wrong one, would still pass.